The check for the dispatch workbench page, which refuses it once the demo has run out and nothing has been bought, can only be reached today by calling the business layer's dispatcher directly. The UI's page-open check, the PagePreConditionManager, does not reach it through any platform service. So nothing shows that opening the workbench from the UI is actually refused. The UI path needs to refuse the workbench in that state and still let the store page (ME05) and the stock request page (ST1030) open. The service path should raise the usual error code.

The existing test for J182 calls PreConditionDispatcher.Validate with the workbench code and an empty string array. It expects a BusinessException with the error code SysManage_DemoEdition_NoBuy. That proves the dispatcher can refuse the page. It says nothing about whether the UI's PagePreConditionManager in Ufida.T.UIP.Util ever reaches the dispatcher. That manager is what actually runs before a page opens. The dispatcher sits in the BusinessApplication layer, and the UI side has no clean way to depend on it.

I want the interface, IPagePreConditionService, in Ufida.T.BAP.Base.PagePreCondition.Interface, resolved through ServiceFactory. The implementation, PagePreConditionService, stays in the BusinessApplication namespace as a thin wrapper that forwards to PreConditionDispatcher.Validate with an empty array. I could let the manager call the dispatcher directly, but that would tie the UI layer to a business assembly. Going through a service keeps the layering the rest of the platform uses. The test's using directive changes from the BusinessApplication namespace to the interface namespace accordingly. The service implementation still has to be registered so ServiceFactory can find it, and I need to check how the manager is wired to call it.

The manager and the service report failure differently. The manager returns a result with Succeed, while the service throws. The test has to cover both. The checks probably depend on a logged-in account context, so the test first inserts a user row and an EAP_Account row for account 49 into the system database. It then calls SimulationLoginByAccNum with a fixed date of 2026-12-13. The session must be released with UnRegister in a finally block so that later tests do not inherit it.

The test should pin down three things. First, the manager reports failure for CCMENUDISPATCHCAR-WORKBENCH. Second, it reports success for both ME05 and ST1030, so the refusal stays scoped to the workbench and does not block every page. Third, calling IPagePreConditionService.Validate for the workbench throws a BusinessException whose ErrorCode is SysManage_DemoEdition_NoBuy. That confirms the service carries the dispatcher's error through unchanged.